The rectangle path operator builds each corner point by wrapping a freshly made gPoint inside another gPoint copy. That is redundant and makes the code harder to read. Clean it up so each corner is constructed directly, with no change in the path it produces.

Right now the rectangle handler sets CurrentPath.StartPoint to (x1, y1). It then calls AddLineSegment four times, to (x2, y1), (x2, y2), (x1, y2) and back to (x1, y1). Each of those points is made by passing a new VectorDraw.Geometry.gPoint into gPoint's copy constructor. The inner object is thrown away straight after being copied, so every corner costs two allocations and the line is hard to read. Using the coordinate constructor directly gives the same point with half the noise.

I keep the order of the segments and the start-point assignment untouched, so the closed rectangle is the same. This fits the broader tidy-up I'm doing alongside it: dropping a needless vdPrimary cast on Entities[...].Deleted and folding a dead string initializer in the text handler. A regression check only needs a rectangle operator run through the interpreter. It should confirm that the path still starts at (x1, y1) and visits the four corners in the same order.